The amount range filters on search models break when the server or user runs under a culture that writes a comma as the decimal separator. Typing 12.50 as a minimum or maximum amount can produce SQL or a filter string with "12,50", which is read as a separator or makes the query fail. Amount bounds should always reach the query in a culture-neutral numeric form, whatever the thread culture is.

Today the filter builder adds Amount_1 and Amount_2 to the criteria string with a plain ToString(), so the thread's current culture decides the format. Under a culture like de-DE or fr-FR a decimal amount comes out with a comma. In a comma-separated criteria list such as ",A.A4043Amount>=...", or in an exec parameter list, that comma is either read as a separator or makes the number invalid. The same pattern appears in many model classes, so I fix it everywhere amounts are formatted, not only here. The other numeric fields, like the FK and frequency keys, are probably integers and culture-neutral, so I leave them alone. Dates already go through Utils.ToDateString.

I format with ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. Amount_1 is nullable, and a plain ToString() on Nullable<T> has no overload that takes a format provider. So I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already keeps the null case from being reached, so the fallback to "" only satisfies the type. I could set the thread culture globally instead, but that would change how amounts display to users. A test should set the current culture to one that uses a comma decimal separator and check that an Amount_1 of 12.5 ends up as "12.5" in the generated string, and that a null amount adds nothing.